In a test in GameTests, the lambda passed to Play.Launch is hard to read. It hides a side effect (recording the ring's current pattern) inside a boolean expression with a dead `&& false` operand. Make the intent obvious without changing the test's behaviour. Also tidy the fully qualified HashSet usage.

The current predicate is `patterns.Add(ring.currentPatternSelection) && false || camera.position.x != 0`. It only works because `&&` binds tighter than `||`. The Add always runs, its result is discarded by `&& false`, and the real condition is the camera's x position. A reader has to untangle the precedence to see that the set is being filled each poll. Someone might also "simplify" the `&& false` away and quietly change the logic.

I'll rewrite it as a block lambda. It adds the current pattern selection to the set, then returns `camera.position.x != 0`. The semantics are identical: it records every tick and stops when the camera moves, with the same 90 limit. The follow-up assertion that more than one pattern was seen stays meaningful. I'll also add a `System.Collections.Generic` using so the HashSet declaration reads plainly. No other code needs to change.